The cash desk application still depends on the DevExpress editor and grid libraries. Its window manager and related helpers should build and run entirely on the in-house TorvoZo.Windows.Forms controls, so the third-party dependency can be dropped without losing any cash desk behaviour.

The cash desk window manager in Torvozo.CashDeskApplication derives from the presentation layer's CashDeskWindowManager. It imports DevExpress.XtraEditors, and it also imports Torvozo.Resources. Nearby files pull in DevExpress grid, layout and utility namespaces as well. While those imports remain, the vendor library stays a build dependency. The aim is to move everything onto TorvoZo.Windows.Forms. So this file swaps its DevExpress.XtraEditors import for TorvoZo.Windows.Forms and drops the Torvozo.Resources import, which it probably no longer needs once the DevExpress-specific code is gone.

I am making the class partial instead of growing one big file. That lets the new window code and the dialog managers live next to it. I also need a LoginView alias to Torvozo.CashDeskServices.LoginView, because both namespaces now being imported probably offer a type with that name. A test should confirm that the project builds with no DevExpress reference, and that pad buttons and transaction rows still refresh through the manager.